The example player's Village scene does not behave like the real game. Hero attacks use the wrong script and one attack type is missing. Spawn, evolution and boss hit effects never go away. The new-hero firework cannot be found by its tag. Bosses carry a body they should not have. The promotion row's button has no caption. This matters because playing the Village scene in the example should show the whole loop: heroes attack, effects appear and clear, bosses walk, rewards can be claimed. Scenes built on the same shared effect helper should get the same clean-up behaviour.

Today the scene builds `heroAttackObject` from three prefabs, and both hero and rare-hero attack prefabs carry `AttackEffect`. Every effect made through `Effect` with no scripts gets `EffectsInside`, including `heroSpawnEffect`, `heroEvolutionEffect`, `bossDestroyEffect` and `bossDamageEffect`. Each boss prefab gets `.Body(2, 2)`. The promotion row's `Btn/text` label is created empty.

The attack prefabs should carry `HeroAttack`, since that is probably the behaviour `HeroManager` and `RareHeroControl` expect to drive. The hero list also needs a fourth entry, probably because heroes index up to four attack types; I still need to confirm the index range against `HeroManager`. For one-shot effects the default is wrong. They should remove themselves, so I am switching the helper's fallback to `EffectsInstantiate` (gone after 0.6 s) and updating its summary to match. `newHeroEffect` is the exception. It stays on `EffectsInside`, now passed explicitly, and is tagged "Firework", which probably means something looks it up by that tag.

I considered keeping the default and passing `EffectsInstantiate` at each call site, the way the Defense scene does. Changing the default is better, because every scriptless effect should behave the same way and new call sites then get it for free. The cost is that the change reaches other scenes. The Pvp scene's `fireEffect` prefabs and `damageEffect` also use the bare helper, so they will now disappear after 0.6 s. I need to check that nothing in `PvpBattleManager` expects them to persist.

The boss body comes off. The Village scene now places trigger walls with `WallManager` around the heroes' field, and a 2×2 body on a walking boss would probably interact with those walls or with hero bodies in ways the scene doesn't intend. I'll check how `BossControl` moves and whether it needs a collider for taking hits. The boss wiring itself (number, `moveType`, energy bar, damage label) happens in the separate Village defense setup, which iterates over `bossCollection`. So the count of ten stays as is, and that loop is unaffected. The row button gets the caption "보상받기", so the promotion list shows a claim button rather than a blank one. Other code may well compare or replace that text, which is worth checking.

A test should load the Village scene and check four things. `heroAttackObject` has four entries and all hero and rare-hero attack prefabs have `HeroAttack` and no `AttackEffect`. Scriptless effects carry `EffectsInstantiate` and not `EffectsInside`. `newHeroEffect` has `EffectsInside` and the "Firework" tag. The boss prefabs have no body. It should also confirm that the row's label reads "보상받기", and run the Pvp scene to confirm its effects still play with the new default.